Hostiles that the radar or the tutorial put on a ship's threat list carry zero threat. A turret should still turn to such a target, even one behind it, and keep shooting it. Nothing currently guards this behaviour against regressions.

The weapon tests cover turrets and shields, but none puts a target on the threat list with zero threat. The radar and the tutorial add hostiles that way. Any targeting or firing check that probably treats "threat greater than zero" as "worth engaging" would quietly leave such hostiles untouched. I still need to look at the targeting code to see whether any comparison like that exists today. Either way, the behaviour should be pinned down by a test and not left to chance.

I add a fact next to the existing ones, using the same helpers. It sets up a World, a hostile Raiders faction and a player faction. The shooter is a Raiders vehicle with "Part Turret A0" on "ap0" at the origin. The player vehicle sits at z = -30, behind the turret, so the turret has to rotate before it can hit anything. I call AddThreat with 0.0 and then run the host for 360 steps. The test asserts that the target's condition has dropped below 1, which proves shots actually landed and not merely that the turret aimed. It ends with TNServerInstance.Stop(), like its neighbours, so the server doesn't leak into other tests.